The editor views do not build against the current shared entity library. They still use the old EntityAction member names when they tell open work items about a delete, an insert or an update. Those notifications need to compile and keep working as before, so deleted and saved documents still refresh the other open tabs.

In this view, the delete handler calls DeleteDocument and then SmartApplication.Instance.UpdateWorkItems with EntityAction.Deleted before closing the view. The save path picks EntityAction.Inserted or EntityAction.Updated depending on isInserting. The enumeration now names these actions DELETE, ADD and SAVE, so the old members no longer resolve. The sibling views also drift: one uses Created and Saved, others use Eq and EQ on Comparison, and some still import GT.ValidationErrors. I map the names one to one: Deleted becomes DELETE, Inserted becomes ADD, Updated becomes SAVE. I don't add an alias layer or a local translation, because every caller should use the single current vocabulary.

The order of calls stays as it is. Delete still notifies only after DeleteDocument succeeds, and save still notifies before SaveComplete fires. Other editors need the same renames, plus Comparison.Equal and the GALBERIX.ValidationErrors namespace. A test should check that a delete sends DELETE, and that saving a new entity sends ADD while saving an existing one sends SAVE.